The "delete supports on selected parts" command should warn the user clearly when no models are displayed. It should also follow the renaming scheme the other command classes are moving to. Today the empty-scene path calls a profiler method with an unclear name, so a reader cannot tell what the user sees.

Right now DeleteSupportsCommand checks AppSettings.CountDisplayModels() and, when it is zero, calls Profiler.pxt() and returns before any confirmation is asked. That name says nothing. Anyone reading the command has to go into the profiler to learn that this is the "no models" notice. I want this branch to call a method whose name says it warns about missing models, and I want the early return to stay where it is, so that nothing is deleted and no prompt appears on an empty scene. The profiler side has to offer that method, and any other callers of pxt probably need updating too.

The other commands in this batch are being renamed with a "2" suffix, such as DeleteSupportCommand2 and JoinDisjointMeshCommand2. I rename this class and its constructor the same way. Anything that builds or registers the command by type name still needs a look. A test should check that with zero displayed models the command returns at once, after the warning and before confirmation.